When updating top/bottom plates, segments from the left and right segment groups are only carried over if their line intersection with the uncut line reports an overlap. Segments that lie entirely within the uncut line, or coincide with it exactly, are dropped, so their nodes, pitch and ends are not copied. Such segments should be kept as well; only disjoint segments should be left out.

Right now both the left and right filters keep a segment only when `x.ProfileCurve.GetLine().Intersect(uncutLine)` equals `SetComparisonResult.Overlap`. The comment above the left filter says touching segments are excluded, but as far as I understand Revit's line intersection, a touch at a single point also reports Overlap. Meanwhile a segment lying wholly inside the uncut line comes back as Subset, and one matching it exactly comes back as Equal. Those are exactly the segments that most clearly belong to the plate, yet they are discarded. When the plate isn't cut, the segment probably equals the uncut line, so nothing gets updated. That is likely the symptom.

The fix I'm making is to accept Overlap, Subset and Equal in both the left and right filters, and to rewrite the comment so it describes what Intersect really returns. Superset is left out here, since a segment that contains the uncut line is a different case. It probably deserves a look on its own, but it is not part of this change. The right-hand list still gets reversed after filtering. Both filters sit inside empty catch blocks, so any throw from GetLine or Intersect is still swallowed silently. Tests should check that an equal segment and a fully contained segment are both kept, and that a disjoint segment is dropped. They should also confirm the order of the right-group segments.